During a partial sync, tasks that have just moved from the partial set to the full set come back twice: once as a skeleton in the partial query and again with full data in the jumped query. The partial response should leave those tasks out entirely, so the same task is not sent and merged twice.

Right now SyncOtherPartial builds a SyncSetQryParams with taskIdsPolicyEnabled set and the jumped task IDs passed in as taskIDs. Per the existing comment, the partial query then fetches only a skeleton of those jumped tasks, while the separate jumped query fetches their full data. That duplicates work and means two results for one task have to be reconciled. What I want is for the partial query to treat those IDs as an exclusion list. Ordinary tasks in the partial query still go through the hash comparison, so an unchanged task is not resent.

Rather than strip the IDs out on the client, I'll add an exclude mode to the query parameters and pass it from SyncOtherPartial. Then the server skips those tasks and still gets the full ID list. SyncSetQryParams and the code that builds the request probably need the new parameter too, and that needs checking. I'll update the comment to match. A test should pin down that a jumped task is missing from the partial payload, appears once with full data from the jumped query, and that an empty jumped list leaves the partial result unchanged.